The string helper class can only turn a whole byte array into text in the system's default code page. Callers also need to read bytes in a named charset, and to read a slice of an array in the default code page. Both forms should accept a null array.

Right now zYuZ.GetString(byte[]) decodes the whole array with Encoding.Default and gives "" for null. Code that reads fixed-size byte fields, or text whose charset is named, has nothing to call here. So it would either copy the slice into a new array first or call an Encoding directly. Either way it loses the matching null handling. I am adding two overloads beside the existing one. The first takes a charset name and goes through CharsetEncoding(charset), the lookup this class probably already uses for charset names. The second takes an offset and a count and still uses Encoding.Default.

Both keep the same null guard, which returns "". Beyond that, I am not clamping offset or count. Out-of-range values throw from Encoding.GetString as usual, and that seems right for a thin wrapper. CharsetEncoding's behaviour for an unknown name still needs a look, because the charset overload inherits it. Tests should pin three things: null input gives "", a known charset decodes correctly, and a slice decodes only the bytes inside it.